The fine-scheduling data classes no longer build. When a machine time entry starts or finishes, the code that updates a fine-scheduled entry's status refers to a status enum the project does not resolve. The query that lists orders with recorded machine times refers to an order-type enum under a misspelled name. Related planning and control-station classes have similar dangling references. I want this code to compile again with its behaviour unchanged: a started entry is stored as "in progress", a finished one as "completed", and only normal production orders are listed.

In this class, starting work on a position looks up the matching row in flsfeinterminiert and sets its estatus to the integer of FSFeinterminierungsStatus.feinterminiert_angefangen. Finishing work sets it to FSFeinterminierungsStatus.feinterminiert_bearbeitet. Further down, the query that collects production orders from FLSmaschZeitErfassung filters fertigungsauftrag on bFertigungsauftragTyp equal to FertigungauftragsTyp.Normal. Those three references are why the build fails here. The status enum is probably not the one the project uses for these assignment states. The order-type name is missing the "s" after "Fertigung" and has one in the wrong place. The status type the project does use for them is probably ZuordnungStatus, and the correctly spelled order-type enum is FertigungsauftragTyp.

So I map "started" to ZuordnungStatus.INBEARBEITUNG and "finished" to ZuordnungStatus.ABGESCHLOßEN, and I fix the order-type spelling. The unusual ß in ABGESCHLOßEN has to be spelled exactly as the enum member is. I could bring the old enum back as an alias instead. That would leave two parallel vocabularies for the same column, so I am not doing it. The SQL stays string-built, as the file already does throughout. Rewriting it now would widen the change beyond a build fix.

The main risk is in the values. estatus is written as a raw integer, so the integers of the new members must match what readers of flsfeinterminiert and any existing rows expect. I still need to check the numeric values and every place that reads estatus. The same kind of fix is needed elsewhere: Bearbeitungstyp.Ruestung becomes Rüst, LeitstandEF.MINDATE becomes FLSFeinterminierung.FSLeitstand.MINDATE, and ZeichenObjekt.penBlack becomes Pens.Black. A test should check three things: starting an entry writes the in-progress integer, finishing writes the completed integer, and the order query contains the numeric value of FertigungsauftragTyp.Normal.